The doc comment on the CalculateFreightType enum points readers to DeliveryExpressManage by bare numbers: .4, .2, .8 and .7. Those numbers no longer say which member is meant. The comment should name the actual members, the same way the related enums and tests do, so that a reader can find the code that gives each freight type its package type.

Today the summary on CalculateFreightType explains where its Billing values come from. It cites 025's DeliveryExpressManage.4, with .2 giving Billing 1 and BillingBySea 40 the package types 1 and 10. It cites DeliveryExpressManage.8, named as CalculateFreightTypeEnum, for ToClearedHaveIdNumber and IdCardBox, and .7 for ToCleared's 20. Nothing in the code ties those numbers to a member name, so the references can't be followed. The companion comments on PickUp, PelbeRexPackageTypeList, MessageResource and the Orders API tests are being moved to names in the same pass. They give the mapping: .2 is SelfPickUp, .4 is CreateByTypeOrAddress, .7 is HomeDeliveryNew and .8 is TransferDelivery.

I'll apply exactly that mapping here so that every enum agrees. The parenthetical CalculateFreightTypeEnum stays after TransferDelivery, because it still names the nested enum there. Only prose changes. The enum values, including 58 and 57, stay as they are, so there is nothing behavioural to test. I'll check the remaining files for leftover numeric DeliveryExpressManage references, such as .3, .6 and .9, and give them the same names: HomeDelivery, SetupServiceType and FlashDelivery.